Talking to one NPC and then turning to another while the first one's line is still typing breaks the second conversation. The first NPC's text keeps typing into the box. Its unfocus can also close the new talk. And walking straight back to the first NPC does not give a clean talk with the camera handled properly. Each talk should own the dialogue box alone, and ending or replacing a talk should stop whatever it was still doing.

As it stands, `DialogueManager` starts a `SayDialogue` coroutine for each talk but never stops the old one. When a second talk begins, or when `EndDialogue` hides the box, the earlier typing coroutine may keep running. It can write the old NPC's text over the new line, or change state after the talk is over. Separately, `DialogueInteraction.UnFocus` always calls `DialogueManager.Instance.EndDialogue()`. So when focus moves from the old fisher to another NPC, the old fisher's unfocus can end a talk that now belongs to the other NPC. My plan has two parts. First, stop all coroutines both when a dialogue starts and in `EndDialogue`. Second, give the manager a read-only `Interaction` accessor, and have `UnFocus` end the dialogue only when it still owns the talk. I prefer stopping all coroutines over tracking one handle, because the manager probably runs nothing else that must outlive a talk; that still needs a quick check.

The test clones the NPC, gives the clone the first option's data, and ends the first talk mid-line by using it. It then switches to the clone and steps through with keys. It should show that the line is the clone's ("Strike its eyes with a harpoon."), that the monster entry stays undiscovered, and that the only reply is "Thanks". Going back to the old fisher must show "Ahoy there." with the box up and the player camera off. Using him once more hides the box and turns the camera back on.